In the Droid utilities, the helper that turns a file title into a resource id is cluttered. Its parameter and locals talk about "property" even though it looks up fields, and it casts and stores values it could return directly. Tidy it for readability without changing behaviour.

The public method strips the extension from the title with Path.GetFileNameWithoutExtension. It then calls GetId and casts the result to int into a temporary before returning it. That cast does nothing, because GetId already returns int. GetId scans type.GetFields(), which means public fields only with a case-sensitive match. It takes the first field whose Name equals the parameter, and if there is one it returns the unboxed value of GetValue(type); for a static field the argument is ignored. The names propertyName and requiredProperty suggest PropertyInfo, which misleads the reader. I rename them to fieldName, requiredField and fields, and return straight away instead of going through id locals.

I keep the LINQ query instead of switching to type.GetField(name). That lookup could match differently, for example on non-public or inherited members, and I want the logic left exactly as it is. The not-found path still has to return 0 as the comment promises. A test should check that a known resource name gives its id and that a missing name gives 0.